If Escape is pressed on the Quit page too soon after it opens, the press is ignored, as intended. But after that Escape on the Quit page stops working for good and the player is stuck there. An early ignored press should leave later Escape presses working normally.

In EscapeButton.OnClickMe, a click that comes before timeBeforAllowedClick has passed just returns. The same happens when myPopupName is set but is not the current page, or is the go-back target. Neither path clears `clicked`. The flag is probably set before OnClickMe runs, and it probably blocks further Escape handling and auto-close. So one early press on Quit leaves the button latched, and a later Escape never goes back to Home. The fix is to reset `clicked` to false on both early-return paths, so an ignored press leaves Escape and auto-close armed. I would rather do that than move the flag logic into the Escape key handler. The two rejection paths are where the latch goes stale, and fixing them keeps the 0.5 s guard exactly as it is.

The existing pages test already presses Escape 0.2 s after Quit opens and checks that Quit is still showing. I'll extend it with one more Escape after a full second. It should assert that the screen is Home again and that "ShowPage : Home |" now appears four times, not three.